When an uploaded budget file has a "#" in its name, such as "3#楼定额.xlsx", the old de-duplication ("除冗(旧)") output gets a download link that does not work. A user cannot fetch the result. The link should download the generated workbook whatever characters the source name holds.

The code splits the source path on backslashes and takes the last part. It cuts that part at its final dot and builds strDestiFile from strTable, that base name, "_除冗(旧)_", the session USERID, strNow and ".xlsx". The file is saved under the Document folder, and the name probably ends up in an href as well. In a URL, "#" starts a fragment. The browser drops everything from there on, so the request asks for a truncated name that does not exist. The simplest fix is to remove "#" from the base name before it is used. That keeps the saved file and the link the same. URL-encoding the link instead would mean finding and changing every place that outputs it. Other characters such as "?" or "%" could break links in the same way, and the other report builders may have the same problem. Both still need a look.

A test should post "3#楼定额.xlsx" in the dinge mode with sheet "表-09". It should check that the response contains "送审_3楼定额_". It should then follow the link and check that the downloaded workbook holds the expected cell, "人工挖土方", at the cell the test reads.